The business index builder no longer compiles against the Lucene.Net library the project now references. Many calls it relies on are gone: the old version constant, the writer constructors with a create flag and field-length limit, the optimize and close methods, the static directory copy, and the file-based index-exists check. Building a business index should work as before. Creating an index replaces any existing one. An in-memory index ends up on disk in the output folder. Portioned indexes are written per folder. The index-exists check still answers correctly. Users rely on these indexes to search business listings.

Today the builder creates its analyzer with `Lucene.Net.Util.Version.LUCENE_29`, or as a `SnowballAnalyzer` built from the stemmer language alone. It opens an `IndexWriter` by passing the directory, the analyzer, `create = true` and, in one path, `MaxFieldLength.UNLIMITED`. The portion path opens its folder with `FSDirectory.GetDirectory` and uses the three-argument constructor. Finishing calls `Optimize` and `Close`. If the directory is a `RAMDirectory`, it is copied to `outputIndexDir` with the static `Directory.Copy` before being closed. `DoesIndexExist` asks `IndexReader.IndexExists` with a `FileInfo`. None of these members exist in the upgraded library, so the file has to move to the newer API as a whole.

The writer now takes its settings from an `IndexWriterConfig`. I build it with `LuceneVersion.LUCENE_30` and the analyzer, and set `OpenMode.CREATE`. That keeps the comment's promise that an existing index in the folder is replaced rather than appended to. The RAM buffer size moves onto `Config.RAMBufferSizeMB`. The portion path gets the same config and switches to `FSDirectory.Open(curPortionIndexDirname)`, so both paths build writers the same way. I am not keeping a field-length limit anywhere. The old three-argument constructor may have applied a default limit in the portion path. Whatever it was, the two paths no longer differ on that. `SnowballAnalyzer` now also needs the version, and I give it the same constant the standard analyzer uses.

For finishing, `ForceMerge(1)` is the direct replacement for `Optimize`, and `Dispose` replaces `Close` on the writer and on both directories. The copy to disk is the part with no one-for-one replacement. The instance `Copy` works per file, so I loop over `directory.ListAll()` and copy each name to the same name in the file-system directory with `IOContext.DEFAULT`. The writer is disposed before the copy, so the files are final. The lock in a `RAMDirectory` probably never appears as a file, which still needs a quick check. If it does, the loop would copy it too. I could instead reopen the RAM index and add it to a disk writer with `AddIndexes`. That adds a second writer and a merge for what is only a file copy, so plain file copies are enough.

`DoesIndexExist` becomes `DirectoryReader.IndexExists` over `FSDirectory.Open(new DirectoryInfo(indexPath))`. That also corrects the old use of a `FileInfo` for what is really a folder. The code that reads the category index elsewhere needs the same move: `DirectoryReader.Open` instead of `IndexReader.Open(…, true)`, and `NumDocs` as a property.

With the newer `Lucene.Net.Documents` in scope, the bare name `Field` probably clashes with a type of that name from the imported ESRI namespaces. A using alias pinning `Field` to the Lucene document field keeps the existing document-building code unchanged.

A test should build an index from a small point shapefile of businesses and pin down several things. The index exists afterwards according to `DoesIndexExist`. It holds one document per feature. A search on a name such as a café finds the expected rows. Building again into the same folder leaves the same document count instead of doubling it, which checks `OpenMode.CREATE`. Running the in-memory path should leave a readable index in the output folder, which checks the per-file copy.